In the random-friends test of FriendTests, the `rows` array is declared outside the polling lambda and reassigned from inside it, although nothing after the wait reads it. The test should keep that state local to the poll so it is easier to read, with unchanged behaviour.

Right now the test declares `Friend[] rows = null` before `EngineLoop.RunUntil` and assigns it inside the closure on every poll. It does this so the rows can survive the loop, but nothing after the wait uses them. The next step calls `GetComponentsInChildren<UIListItemContainer>()` again to find Rando's row and press it. So the outer variable is just a captured, mutated local that hints at a later use that never happens. I'll declare `rows` inside the lambda. The comment that explains which rows we expect (Rando's, none of the player's friends, not the player) moves up to the `RunUntil` line so the intent stays visible.

The other option is to keep the outer variable and actually use it for the press. But that row snapshot is taken before the loop ends, and the second query gets the live containers, so I'll keep the second query. The condition, the `Thread.Sleep(1)` and the 300 limit stay as they are, so the test still checks the same thing. The MissionTests tidy-up, calling `Stage` without the class prefix, is the same kind of cleanup.